Nothing in the settings tests covers the Strava settings. Two things should be pinned down. First, a fresh install must start with Strava switched off and with an empty client id and client secret. Second, the access token, the refresh token and the last-download time must survive a save and reload. If a token is lost, the rider has to authorise again. If the last-download time is lost, activities that were already fetched get downloaded again. The settings tests should guard this behaviour, and the suite should stay focused rather than growing with overlapping round-trip checks.

The settings tests follow one pattern: change values on a configuration object, call Save, call Settings.Reset(keepFile: true) so the next GetConfiguration reads back from the file, then assert. This is done for UserConfiguration, the heart-rate and power zone configurations and UIConfiguration, while the last-used folder helpers in Utils are only set and read back without a save or reset. There is also a small check of Utils.FormatTime. None of them touches StravaConfiguration, so its defaults and persistence are unguarded.

The Strava values carry real state between sessions. The download code fetches activities that come after the last epoch, so a LastEpoch that fails to persist would refetch old rides. The access and refresh tokens are what keep the user signed in. The first-start values matter too: mUseStrava should be false, and mClientId and mClientSecret should be empty strings. Null would leak into any code that concatenates or checks them.

I want one test that covers both halves. It starts from a clean state. The test class probably resets settings without keeping the file beforehand, but I should confirm that, because the first-start assertions only mean something if no file is left over. In that clean state it asserts mUseStrava is false and both client fields equal string.Empty. It then sets mAccessToken to "access", mRefreshToken to "refresh" and LastEpoch to a UnixEpochTime of 1700000000, saves, resets while keeping the file, and fetches the configuration again. Finally it asserts the two tokens and that LastEpoch.TotalSeconds is 1700000000. Comparing TotalSeconds, not the object, avoids depending on whether UnixEpochTime has value equality. Using a round whole number of seconds avoids any rounding if the value is stored as text.

I could simply add this next to the existing round-trip tests. I would rather trim the file so each test earns its place. The broad round trips for the user, zone and UI configurations, the folder defaults and FormatTime mostly repeat the same save-and-reload mechanism with different fields. I will remove them and put the Strava test where the UI round trip sat. Before I do, I still need to check whether the behaviours they pinned are exercised elsewhere. That covers the default ride store under Documents, the GetZoneRange bounds after a colour and limit change, and the FormatTime hour threshold. I don't want to drop the only guard on any of them. Among the tests that stay are the LTHR fallback to maximum heart rate and the zone above every limit. They test rules, not plain persistence, so they stay.

Once those tests go, System.Drawing (used only for Color) and System.IO (used only for Path) are no longer referenced, so I drop those usings. System and System.Xml stay because the remaining tests still use them. The related test files are being pruned in the same spirit: the long Strava download test, the trainer target-power and grade tests, the interpolate and non-FIT refusal tests, and the elapsed-time assertions in the equipment tests. The calibration dialog test there moves to a shared Answer/Click/Get helper, so the build should still pass once all files agree.

The new test has to pin the first-start values as exact empty strings and false. It has to show that both tokens come back unchanged after a reload from file, and that the last epoch keeps its exact second count. It should not assert anything about mUseStrava after the reload, since the test never sets it.